Each side of the remote data transfer names the dequeue results its own way. The queue reports one set of names, while the streaming service, download client, connection check and filter test for others. I want one shared vocabulary, so the result byte a client reads means exactly what the queue reported.

DequeueData reports four non-data outcomes: QueueEntryDoesNotExist when no queue exists for the fileId, QueueClosing when closing is set (closing wins over cancelling), QueueCancelling, and QueueEmpty. The consumers check other names. The streaming service polls while the result is WaitingForData. The connection check treats NotFound as proof of a live link. The download client looks for ServerError with error text after it. The filter closes on QueueClosed. The producer and consumers probably disagree about what each byte on the wire means, so an empty queue may not keep the poll loop going and a missing queue may not confirm the connection. Adding aliases for the old names would keep that split hidden. I'd rather rename every use to one set: Success, Error, QueueDoesNotExist, QueueCompleted, QueueCancelled, QueueIsEmpty and NetworkError.

In this method I only change the returned names, and the branch order stays as it is. Closing still beats cancelling, so both flags set gives QueueCompleted. The enum definition and any other callers still need a look. Tests should pin four cases: an unknown fileId returns QueueDoesNotExist, both flags return QueueCompleted, cancelling alone returns QueueCancelled, and an empty open queue returns QueueIsEmpty so the service's 50-try poll keeps going.